The command-line tool's entry code has accumulated clutter: doubled parentheses around a message, a stray semicolon after an else block, and a service-info lookup in the dump routine whose result is thrown away. This noise makes the code harder to read and review. We want it tidied with no change to output or behaviour.

Both invalid-argument branches for -t and -m print "insufficient arguments/Invalid arguments" with an extra pair of parentheses around the string. They then overwrite Info.txt with the same text. The else that calls DisplayHelpOptions ends in an empty statement after its closing brace. None of this affects behaviour, so I can drop the extra parentheses and the semicolon without risk. The message text and the Info.txt write stay as they are. This fits the wider cleanup going on alongside, which removes unused usings and renames a misleading benchmark parameter.

DumpServiceInfo builds a ServiceInfo and immediately calls GetServiceInfoList, but it ignores what comes back. The call is probably there by leftover, and the branches below presumably fetch what they need themselves. Before removing it I still need to check that GetServiceInfoList does not fill in state on the instance that the XML or console paths later rely on. A test should compare System.xml and the console output of the service dump before and after, and confirm the invalid-argument message and Info.txt content are unchanged.